The stealth kill misbehaves whenever the chosen enemy moves or things overlap. If the target walks out of range during the approach, the player keeps running at it. If it leaves during the stab, it still dies and the enemy count still drops. After a normal kill, shooting and the disabled buttons often never come back. Cancelling a stealth kill with the stick can leave shooting blocked. Holding Space near the target can start the stab more than once. The Space raycast may also aim at some other nearby enemy instead of the chosen one. A kill should only ever hit the chosen target, and the player should always get control back.

I start with the Space path. The raycast reuses `direction`, and that value is whatever the target-selection loop last left in it, so it can point at a different enemy than `EnemyPosition`. I'll compute `direction` right there, from the player to `EnemyPosition.transform.parent`, so the ray and the debug line both follow the chosen target.

Next is the stab itself. Once `distance < 2f` and `BeforeStealth` is false, the code sets `BeforeStealth`. On a later frame the else branch runs `PlayerAnimationEffect`, clears `BeforeStealth` again and sets `InputHandling`. While the player stays within 2 units, that cycle can repeat and queue the stab a second time. I believe `EnemyStabedAnimation` is the delayed call that the stab schedules, though I still need to check where it is queued. If so, `!IsInvoking("EnemyStabedAnimation")` is the simplest guard against a restart that the code already offers. A separate "stab started" flag would be one more piece of state to reset in every exit path.

Then the target leaving. When the chosen target's collider leaves the trigger, the handler only nulls `EnemyPosition` and hides the stealth button. `Stealthkill` and the parent's NavMeshAgent stay on, so the approach carries on toward a stale destination. I'll set `Stealthkill` to false and disable the agent there. If the target leaves mid-stab, the kill block guarded by `RunUpdate` still plays the die sound and decrements the count. I'll add `EnemyPosition != null` to that condition. `RunUpdate` is still cleared afterwards whether or not the block runs, so the one-shot behaviour stays as it is. One edge case needs a look: the rotation lerp just above reads `StealthKill.Instance.EnemyPosition.transform`. If that code runs after the target has gone, it could throw before reaching the guard.

The lockout after a kill is an inverted condition. The code that clears `CameraRot`, probably `ActiveWeapon`, restores the disabled buttons and shooting only when `EnemyPosition != null`. After a kill, the target is normally already null, so nothing is restored. I'll flip the condition to `== null`. If a new target has been chosen in the meantime, that target keeps its stealth button and the player stays in stealth mode for it. This is the reverse of what the current comment claims, so the comment gets rewritten.

The cancel path, which I take to be `DeactiveStealth`, resets `CameraRot`, `Stealthkill`, `RunUpdate` and `EnemyPosition` but never `InputHandling`. Cancelling during the approach therefore leaves shooting blocked. I'll clear it there too and update the comment in the stab branch, so it names both places that clear `InputHandling`.

For tests, I want one that leaves the trigger during the approach and checks that `Stealthkill` is false and the agent is disabled. The same test then re-targets the enemy, starts the stab, moves it away while the stab plays, and checks that the enemy count is unchanged, the enemy keeps its health component, and `InputHandling` ends up false. The existing cancel test should also assert that `InputHandling` is false. The double-kill test should show that a short wait after the first kill is enough, with `InputHandling` already cleared before the second kill starts.